Several generated model classes have extensible string enums that define no known values. StatusEnum, StatusReasonEnum and TypeEnum in the BalancePlatform models are examples. Their doc comment says "values not listed here are kept rather than rejected," but nothing is listed, so it misleads readers. The empty FromStringOrDefault body also has a misindented return. The comment should state plainly that no values are known and every string is kept as read, and the formatting should match the surrounding code.

For these enum classes with no members, the generator emits a FromStringOrDefault that only returns null. The summary above each class is the generic extensible-enum text about unlisted values being kept. When no values are listed, that wording suggests a list exists somewhere and reads as a contradiction. The return null also sits at the same indentation as the method's opening brace rather than one level inside it. This looks like the template's empty-members branch skipping the indent. Nothing about behaviour is wrong here. I'm only changing documentation and whitespace, and the converter attribute, ToJsonValue and the rest of each class stay as they are.

The fix belongs in the template branch for enums with zero known values, not in hand edits, so every affected model regenerates the same way. That covers the Transfers, Checkout, Payment and BalancePlatform models, including HttpMethodEnum, ChannelEnum, SdkUiTypeEnum and the others. Enums that do list values should keep the original wording. I should check that the condition selecting this branch matches only the empty case. Re-indenting the return inside the empty body is the smallest consistent fix. Restructuring the method would change generated output more widely for no gain. Compiled behaviour does not change, so there is nothing runtime-related to pin down. A generator snapshot test for an empty-values enum should check the new summary sentence and the indented return, and a populated enum should still produce the old comment.